The Etsy part of the SQL Server database manager no longer builds. Its queries and saves name Etsy tables through table-enum members in snake case (etsy_listings, etsy_users, etsy_shops and the like) that the current table enum probably does not have. The same partial class also declares GetDbParameters and defines SaveOffering, which probably already exist in another part of the class. I want this code to compile against the current table names, with each member defined once, so Etsy users, shops, sections, listings, products, images and property values can be read and stored again.

This part of BaseSQLServerDatabaseManagerType holds the Etsy data access. Each save method selects the existing row by id with a single @p1 parameter from GetDbParameters, creates a row if none is found, sets fields through SetFieldValue, and calls SaveChanges with the table name. The read methods run plain selects. GetEtsyListingsWithProductInfo-style code left-joins listings to products to offerings, then renames the result with a "_WithProductInfo" suffix. Every table name comes from TableNamesEnum via ToString, using members such as etsy_listings, etsy_products, etsy_offerings, etsy_users, etsy_shops, etsy_shop_sections, etsy_images, etsy_property_values and etsy_categories.

The build breaks for two reasons. First, the enum probably names these tables in Pascal case now: EtsyListing, EtsyProducts, EtsyOfferings, EtsyUsers, EtsyShop, EtsyShopSections, EtsyListingImages and EtsyPropertyValues. The table creators that CreateTable dispatches to use those names, so every reference here has to follow. Second, this partial declares the abstract GetDbParameters and defines SaveOffering. If another part of the same class already declares them, the compiler reports duplicate members. I will remove both from this file. I need to confirm that the remaining definitions keep the same signatures. The product save loop still calls SaveOffering after a product row is saved, so it must resolve to the other definition and must still set offering.IsStored only after a successful save.

The categories table has no enum member that I can find. I could add one, but then CreateTable would accept it and have nothing to create it with. So the category save uses the literal "etsy_categories" in both the select and the SaveChanges call. This keeps the name it had before and leaves the enum alone. It is a deliberate inconsistency, and I want it noticed rather than hidden.

Renaming the members changes the SQL, not just the identifiers. ToString now returns "EtsyListing" rather than "etsy_listings", so every query reads and writes tables with the new names. Any database built earlier under the snake-case names will not line up with this code. That probably needs a migration step or at least a note. The joined result's TableName also changes to "EtsyListing_WithProductInfo", and callers or UI code that match on the old string still need a look. The comment beside it still mentions etsy_listings, and I should update it so it does not mislead.

Beyond this file, I still need to check the shipping profile and service code, which is probably moving to eBay-prefixed enum names at the same time. I also need to check anything outside this class that builds SQL from the old member names. Column names inside the queries, such as listing_id, product_id, user_id and shop_id, stay as they are. The failure behaviour also stays as it is: one failed save marks the result false and the loop continues.

A test should confirm that the project builds. Each Etsy save should insert a new row and update an existing one under the new table names, and reading back through GetAllEtsyListings, GetAllEtsyShops and GetEtsyUser should return those rows. It should check that the joined listing table is named with the EtsyListing prefix and the suffix. Category saves, including their children, should land in etsy_categories. A product whose save fails should leave its offerings' IsStored flags unchanged.